Singleton access across the gameplay code is noisy and inconsistent. In the level, environment, camera and effect-array scripts, calls to shared managers such as the game, trailer, debug, environment and camera singletons are written out with the full generic base-class form. That makes the lines long and hard to scan, and it reads differently from the places that already use the shorter class-name form. I want every one of these accesses to use the short per-class form, so the code reads uniformly and is easier to maintain. Runtime behaviour must not change.

Right now HtrLevel reaches its collaborators through the generic base type: MonoSingleton<HtrGame>.Inst for curChallengeMode and challengeMode, MonoSingleton<HtrEnvironment>.Inst for SpawnProps, MonoSingleton<HtrDebug>.Inst for the log flag, and MonoSingleton<HtrTrailer>.Inst for trailerTrackDestroyTime. The same pattern appears in HtrEnvironment (trailer cycle time, the camera's EnableLocalChallengeEffects, debug disableProps), in EffectArray (debug disableFollowFx) and in HtrCamera (trailerRotationSpeed). Nothing is broken. The spelling is just verbose, and it sits beside code like HtrGame.CurrentState and HtrTrailer.Active that already uses the short class-name form.

Each of these classes derives from MonoSingleton<T> with itself as T, for example HtrLevel : MonoSingleton<HtrLevel>. A static Inst declared on the generic base should therefore be reachable as HtrGame.Inst, HtrTrailer.Inst and so on, because C# resolves inherited statics through the derived type name. The generic arguments in the current code are exactly the classes themselves, so the two forms name the same member and the rewrite is purely textual. I should still confirm that none of these classes declares its own static Inst that would hide the base one. If one did, the short form would bind to a different member. A quick look at each class covers that.

I could add per-class static wrappers, or a static helper that hands back typed references. Both would add surface area for no gain, since the inherited static already gives the short syntax. Another option is to leave the long form and document it, but that keeps the inconsistency this task is about.

The edge cases are small. The challenge-pool indexing in GetNextTrack's switch and in the progression wrap check still uses the same curChallengeMode value, and the bounds comparison against challengeTrackPoolProgression.Length is untouched. The UI_HUD.TimeLeft + 1 length check in challenge mode keeps its condition exactly, with only the HtrGame access shortened. The TrackFinished log guard keeps its short-circuit order: Crashed, then state, then the debug flag. Because && short-circuits, HtrDebug.Inst is still only read when the earlier checks pass. The delay choice between trailerTrackDestroyTime and trackSwitchDelay stays keyed on HtrTrailer.Active.

The other files need the same treatment so the convention holds project-wide: HtrEnvironment's TimerLoop argument, TransitionToLocalChallenge and SpawnProps guard, EffectArray.SetState, and HtrCamera's trailer rotation. After that I should search for any remaining MonoSingleton<...>.Inst uses and convert them too, or note why one has to stay.

This is a refactor, so tests should pin down that behaviour is identical. The project should compile cleanly, though that alone would not catch a hiding member that returns the same type. A play-mode check in challenge mode should still pull tracks from the pool for the selected curChallengeMode. The progression index should still wrap to 0 at the array length. With disableProps set, no props should spawn. With disableFollowFx set, the effect array object should deactivate. In trailer mode, the trailer destroy and cycle times should still be used.